The folder browser page breaks in several everyday situations. When the page is opened with a query string, the links it builds carry that query. Azure containers large enough to need more than one listing page show duplicated or wrong projects. Streaming models hosted on a non-default port get mangled display names. A browser sending an Accept-Language the server cannot turn into a culture, such as "*", makes date rendering fail. Language preferences are held in a static field, so concurrent requests can render with each other's languages. Each visitor should get correct links, complete listings and readable dates.

Today `Page_Load` builds `_baseUrl` from `Request.Url.AbsoluteUri` and removes the literal "default.aspx". That keeps any query string, so a request like `?view=all` ends up inside every generated link. The removal is also case-sensitive, and it does nothing when the page is reached through the folder URL alone. I would rather take `GetLeftPart(UriPartial.Path)`, which drops the query and fragment, and then cut at the last '/'. That gives the directory of the page whatever the document name or casing. The call to `Server.MapPath(".")` stays as it is.

`UserLanguages` is a static field. The page instance writes it on every load, and the static row builders `CreateUpvRow` and `CreateUPVRowStreaming` read it. Under concurrent requests one visitor's list can overwrite another's before rendering. I make the field an instance field. The two builders then have to become instance methods, because they read it. Their callers are probably already instance code, but I still need to check that nothing else calls them statically. In the date branch, `new CultureInfo(UserLanguages[0])` throws on "*" or any unknown tag. Indexing also fails when the browser sends no Accept-Language and the array is null. I wrap that block and fall back to `LastModified.ToLocalTime().ToShortDateString()`, so the page still shows a date instead of losing the row.

The Azure loop is the biggest problem. It calls `ListBlobsSegmentedAsync(null, continuationToken)`, which is a hierarchical listing, only to take its token. It then runs a full synchronous flat `ListBlobs` and filters that. With more than one segment, every pass re-walks the whole container, so projects repeat. The token also comes from a hierarchical listing that does not match the flat one actually being used. The fix is to ask for the flat segment directly, with prefix null, flat listing on and `BlobListingDetails.None`, and to iterate `resultSegment.Results`. Then the token and the data come from the same listing. I add `ConfigureAwait(false)` because nothing after the await needs the request context. I still have to confirm that nothing later in that method touches `HttpContext`.

For streaming models, the display name removes `uri.Scheme + "://" + uri.Host` from the path. With a port such as ":9000", the port is left at the front of the name. `GetLeftPart(UriPartial.Authority)` includes the port and any user info, so the leading-slash trim that follows works as intended. In the network-share branch I also call `ClearImperonateStatus(context)` on the success path once the results are added, so impersonation does not linger past the listing. I still need to check how the catch path handles it.

Related to this, `UpvDirectoryInfo` computes `DisplayName` with `Path.GetFileName(url.LocalPath)`. For a folder URL ending in '/' that returns an empty string, and the later trailing-slash trim can never help. That constructor has to trim the slash first and take the file name afterwards.

The tests should pin each of these down. Requesting the page with a query such as "view=all" must still produce links without the query. A container with several thousand extra empty blobs, enough for a second segment, must still list each project once with correct sizes. A streaming server whose model paths include a port must yield clean names and unchanged connect links. An Accept-Language of "*" must render without error. The test harness needs a way to pass a query string through to the simulated request.